Screens such as the free spins intro need their text to slide out of view to the left and slide in from the right. UITools offers no shared way to do this today, so each screen would animate text by hand. Those slides should be consistent and easy to call from any screen.

UITools is a static class of small UI helpers. Today it only holds a method that sets the sorting layer of renderers, and it has no text animation at all. The free spins intro work probably wants text to leave and enter the screen, and I want one place that owns the distance and timing, so every caller slides the same way. DOTween is the natural tool here. I'll add its using and two helpers that take a Transform.

The slide-out moves local X left by a fixed distance with an InBack ease. The slide-in tweens from an offset to the right back to the current position using From() and an OutBack ease. Both work relative to localPosition, so a text that is already mid-tween would pick up a shifted start. Callers should avoid overlapping slides on the same text. A distance of 1500 units is probably enough off-screen for typical canvases, but that is worth checking on wide layouts. A test should confirm that the slide-in ends exactly where the text started.